The trajectory class names things differently from the rest of the geodesy API. Its datum property is called `Frame`, even though it returns a `Datum` and falls back to WGS84 when none is given. It also still calls the old per-component domain lookup on the layout and the old unit conversion method. Those members are being renamed elsewhere, so this class would stop compiling or drift out of step with them. The class should expose its datum as `Datum` and use the current layout and unit APIs, with interpolation, wrapping and speed behaving exactly as they do now.

The class keeps a private `datum` field and exposes it through a property named `Frame`, which returns `datum ?? Datum.Wgs84`. The constructor comment also says "Frame then reports WGS84". When a point is added after the first, every component is unwrapped against the previous stored value, using `layout.GetComponentDomain(component)` to decide how to wrap. When values are read back, both `GetChannelValueAtIndex` and the interpolating getter rewrap through `default(TLayout).GetComponentDomain(component)`. Speed is computed through `transform.Unit.Convert(..., null)`. These are the old names. The layout and unit types are moving to `GetAlignment` and `ConvertTo`, and the datum concept is plainly named `Datum` elsewhere. So the need is consistency with APIs changing in other files, not a behavior fix.

I'll rename the property to `Datum` and update the constructor comment to match. Inside the class, `Datum.Wgs84` inside the `Datum` property getter still has to resolve to the type's static member. C# handles the "Color Color" case, where a property shares its type's name, so this should compile, but I'll confirm nothing else in the class reads `Datum.` expecting the type and gets the property instead. The alternative is keeping `Frame` and adding `Datum` as an alias. That would leave two names for one thing, and callers of an internal sealed class are easy to update, so a clean rename is better.

The three wrap and unwrap sites switch to `GetAlignment`, and the speed line switches to `ConvertTo`. The arguments and the surrounding logic stay the same. That includes the `index > 0` guard that yields 0 speed for the first point and the `* 1000` scaling. The missing range check on the component index in the interpolating getter is left as it is. Callers of `Frame` across the project need updating to `Datum`. I'll also need to check that `GetAlignment` returns something `Interpolator.Wrap` and `Interpolator.Unwrap` accept, probably the same type the old domain lookup returned.

Tests should pin down the following. A trajectory built with a null datum reports WGS84 through `Datum`, and one built with an explicit datum reports that datum. Angular components that cross the wrap boundary still unwrap on add and come back wrapped, both at an index and when interpolated. Speed stays 0 for the first point, and later speeds are unchanged.